Saving list-valued attributes on variant and product models is inconsistent to maintain. Several model classes each carry their own small private helper that turns a null or empty list into "no value" before storing it. Other classes inline the same check by hand at every call. Any class that forgets the check may store an empty collection where the others store nothing. I want every model to store its list attributes the same way, with empty and missing lists treated alike, and no per-class copies of that rule. Saved data should then be predictable regardless of which model wrote it.

Right now, VariantUpdateBeforeSave in this variant class writes seven list attributes through a private WriteList<T>. QvDpLwPointsListToArray writes one more the same way. The helper passes null to SetAttributeItems when the list is null or has no elements, and passes the list otherwise. Other models repeat this in their own ways. Some have private Write<T> helpers that test list?.Count > 0. Others write the ternary inline at each SetAttributeItems call. The phrasing differs, but every variant means the same thing: an empty or missing list becomes null.

The trouble is that the rule lives in the callers and not in the one place every write passes through. Each new model or new attribute has to remember it. The copies already differ in form, which makes it harder to tell whether they are truly equivalent. My plan is to make SetAttributeItems itself the single owner of the rule, so that a null or empty list stores no value. I still need to look at its current body to confirm exactly what it does today. After that, every caller passes its list straight through. I prefer this to keeping one shared helper in a base class next to SetAttributeItems. That would leave two ways to write a list, and code calling the raw setter could still bypass the check.

Edge cases. A null list and an empty list must produce the same stored result as before. A non-empty list must be stored unchanged. Reading back through ItemsOf<T> already yields an empty list when the attribute value is null, so the round trip stays stable. In this file I drop WriteList and replace each call, including the one in QvDpLwPointsListToArray. The other variant and product classes need the same edit: their Write<T> helpers go away and their inline ternaries are simplified. Any remaining SetAttributeItems callers that relied on empty lists being stored as-is probably need a look once the setter normalises them.

Tests should pin down three cases. Saving a model with an empty list leaves the attribute with no value. Saving with a null list does the same. Saving with one or more items stores exactly those items, and they read back in order after a read.